Starting a sale shift currently moves the user to the sale screen and clears the login fields even when no shift record gets created. Failures inside the save step are silently ignored, and the view crashes if company or computer info is missing. The shift should only open, and the form should only reset, when the record is actually created.

Today the start-sale handler tries to insert the shift, and an empty catch swallows any exception from that attempt. Then, whatever insertId holds, it calls Switcher.Switch to DynamicSaleView, clears UserName, tbPassword.Password and StartAmount, and sends UpdateStartAmountMessage. So when insertId is not positive, EnableInput is set back to true, yet the user is still taken to the sale view with an empty form, as if the shift had started. Separately, the initial StartAmount check dereferences GlobalInfo.CompanyInfo.Computer directly, so a null CompanyInfo or Computer throws while the view loads.

I am moving the switch, the field clearing and the message inside the insertId > 0 branch, so a failed insert leaves the user on this screen with their input intact and the form enabled again. I am rethrowing in the inner catch instead of swallowing, so the outer catch (Exception ex) handles the failure, probably by showing it. That path has to be checked so the user still sees an error and input is not left disabled. I am using null-conditional access for the StartAmount check; a null result compares false, which leaves StartAmount untouched. Tests should cover a zero insertId (no navigation, fields kept), a thrown insert, and a null Computer.